The UI tests do not cover how a loaded TBN picture is sized. A large TBN picked from the NFO menu should be scaled down so that neither side goes past 500 px, keeping its proportions. The test should show this on the image size label. Test startup should also put every option back to its default the same way each time.

Today MainOn calls Properties.Settings.Default.Reset() and then Ui.StartMain(). The TBN test writes a small 20×30 JPEG and asserts that Form1.Img equals the file bytes. That only proves the file was read. It says nothing about the downscaling rule. I am moving the settings reset into StartMain, which now sets every setting to its declared default by default. So MainOn no longer needs its own Reset. The settings round-trip test instead calls StartMain(false) after reloading, so the saved values are not wiped.

For the TBN case I am switching to an 800×600 picture and checking the lb_image label rather than raw bytes. A resized image will no longer match the file bytes. The label shows the result the user actually sees. Scaling 800×600 to a 500 px limit gives 500×375, which pins both the maximum side and the kept aspect ratio. A portrait or square input would be worth a look too, but one landscape case covers the main rule.